The ClearData dialog's XML doc comments still describe its status countdown as a "Screen Save" or "Screen Saver" status timer. The names come from some other feature, and this dialog's timer has nothing to do with a screen saver. Anyone reading the docs or IntelliSense tooltips is misled. The comments should describe the timer simply as the Status Timer, with no behaviour change.

The ClearData dialog has a status countdown. A `DispatcherTimer` is exposed through the private `Timer` property, and its tick handler updates `StatusTimerValue`, which is backed by `_statusTimerValue`. `StatusTimerIsEnabled` turns it on and off. The identifiers already use plain "Status Timer" wording. Only the summary comments are wrong: they say "Screen Save Status Timer", or "Screen Saver Status Timer" on the tick handler, and the backing field is described as the "Screen Save StatusTimerValue". The wording is probably a leftover from wherever the pattern was copied. It makes the dialog look tied to a screen-saver feature it does not touch.

I'm only fixing the comments. I won't rename members, because the member names already match the intended wording and renaming would reach any bindings to `StatusTimerValue`. I'll go through every summary on the timer members and on the backing field so none of the old phrase is left behind. The grammar slip "In internal storage location" is outside this task's scope, so I'll leave it as is. Nothing runs differently, so there is nothing for a test to pin down beyond the project still building. Other dialogs may carry the same phrase and still need a look.